The Chinese and English prompt texts, such as "Not connected", "Exit?" and "The program is already open", exist only after ReadWords has run. Any message asked for before then has no text behind it, for example early at startup or from a test harness that never calls ReadWords. The prompt texts should be ready as soon as the shared module is first used, so no message depends on load order.

Today Words_E and Words_C are declared empty. ReadWords fills them at the top, before it builds the print tables and parameter names. It assigns the English array, sizes the Chinese one to match with ReDim, and loops over the indices turning each info_Text value's name into text, with "_" replaced by a full-width comma. Until that call both arrays are Nothing, so any lookup through them fails. The texts are fixed data with no dependency on the ini file or the controller, so they don't belong in a routine that has to be called first.

I'll give both arrays field initializers in the module, like GB and IniFile already have. The module's first access then fills them. Words_C comes from every name in info_Text via [Enum].GetNames and Array.ConvertAll, with the same replacement as before. One detail: the old loop was bounded by Words_E.Length, while the new array holds every enum name. The two should line up index for index, but I should check that info_Text and the English list have the same count and order. A mismatch now shows up as extra or missing entries instead of being cut off quietly. ReadWords keeps the print-table and parameter-name work, and its comment should drop the mention of the prompts. A test should fetch a prompt without calling ReadWords and get a non-empty string in each language. It should also assert that both arrays have the same length.